When several objects are collected together, a property whose value is null on the first object is not treated as already recorded. The next object's value silently replaces it, so differing values such as null versus "abc" are never reported as multiple values. Mixed null and non-null values should be flagged as differing.

As each object's readable and writable, non-indexed properties are gathered, the loop decides whether a property has been seen by testing `this._data[pi.Name] != null`. That test cannot tell "never stored" from "stored as null". So when the first object holds null, the second object takes the first-time path. Its value is stored, probably by the code after this check, and `_hasMultipleValue` is never set, even though the two objects disagree. The existing comment admits this behaviour. I want the check to ask whether the key exists, using `ContainsKey`, rather than whether its value is non-null.

Once a stored value can be null, `this[pi.Name].Equals(...)` could be called on null. So I compare with the static `object.Equals`, which handles null on either side. A test should pin down four cases. First null then non-null is flagged. Both null is not flagged. First non-null then null is flagged. Equal non-null values are not flagged.